Images produced from byte arrays by ByteArrayToImage can fail when they are later saved or redrawn. GDI+ still needs the source data after the image is created. The returned Image should stay fully usable for its whole lifetime, so that callers can save and display it reliably.

Right now ByteArrayToImage wraps the MemoryStream in a using block and returns the result of Image.FromStream from inside it. The stream is therefore disposed as the method returns. GDI+ requires the stream passed to FromStream to stay open for as long as the Image exists. Operations that go back to the source data, such as Save or some redraws, can then throw a generic GDI+ error, and only some of the time. The comment already in the method describes exactly this.

The plan is to drop the using block and keep the MemoryStream alive, so the image keeps the stream it depends on. Another option would be to copy the image into a new Bitmap and dispose the stream. That costs a full copy and can change the pixel format or lose GIF animation frames. GIF is what the method's comment says this code is for. A MemoryStream holds no unmanaged handle, so leaving it undisposed is cheap, and it is collected along with the image. A test should load an image from bytes, then Save it to a fresh stream without an exception. For animated input it should also check that the frame count is preserved.